ModelTransition throws exceptions when it is set up without a target skeleton root, or before its skeleton transform arrays have been filled. It should tolerate these incomplete setups quietly so a half-configured component in the editor or scene does not break with null reference errors.

Right now sourceSkeletonTransforms and targetSkeletonTransforms are declared without an initial value, so they stay null until something assigns them. Any code that reads their Length or loops over them before that assignment probably throws. Separately, when a bone entry has no targetBone, the code calls FindRecursive on targetSkeletonRootTransform using the source bone's name. If no target root is assigned, that search starts from null and probably fails inside FindRecursive. The comment already says a missing match leaves the entry null and it is skipped when scaling, so a missing root can fall into that same path.

My fix is to initialize both arrays to empty Transform arrays, so readers see zero elements, not null, and no null checks are needed at each use. I also want to skip the name lookup when targetSkeletonRootTransform is null. A test should run this setup with no target root and with bones lacking targetBone, and should confirm there is no exception and that targetBone stays null.